When a user cancels or closes the Easy Setup wizard before the end, the device keeps its values because nothing is downloaded. The DTM's own items, however, still hold whatever the wizard pages committed. Other views and a later download can then show or send values the user abandoned. After a cancel, the DTM's items should match what was read from the device at the start, as if the wizard had never been run.

Today the wizard's EndWizard releases each page through PrepareToRelease and unregisters the button bar. It does that the same way whether the run ended with the download of the EasySetup_Download sequence on the last page or with Cancel or a window close. Moving from page to page, the board pages commit their edits into the DTM's items and queue records in that sequence. So a cancel skips the download, but what the pages have already committed stays in the items. Releasing a page probably drops only its pending, uncommitted edits. That is why the device is fine and the item manager is not.

I'll give EndWizard a flag saying whether the download ran, defaulting to false. The last-page path passes true, and the cancel and close paths keep calling it without arguments. When no download happened, I fetch the AppletItemManager from _dtm and call LoadFromDevice. This overwrites the committed values with a fresh read, which seems simpler than undoing each page's commits. I guard against a null _dtm and against a manager that isn't an AppletItemManager. The _ended check stays, so the reload runs at most once even if several paths end the wizard. The test should cover a cancel through the btn3 button after committing a board page and editing the communication page. It should check that the device stays at its original value, that the item's current value matches the device (EC_MEASUREMENT_TYPE at 113, and PB_TAG_DESC equal to the device's), and that every close request names wizard-1.